The shared enumerations that the core worker relies on have had members renamed: the source control communicator type, the tenant status, the job evaluation type, the state action type and the reference type. The worker still refers to the old member names, such as the Git communicator type and the Live tenant status, so it no longer builds against the updated definitions. The worker should build again and keep its current behaviour. Git syncing should run as it does now, and only live tenants and environments bound to this deployment should have their Git folders refreshed.

The sync worker creates a Git communicator through SourceControlCommunicatorFactory.CreateCommunicator with SourceControlCommunicatorType.Git. It does this in two places: when an access token is configured, and in the fallback with default settings. The tenant refresh loop checks TenantStatus.Live in two places. The first check is for the main live environment, and only on a deployment named exactly "Production". The second is for each additional environment whose AssociatedDeploymentName matches ApplicationSettings.DeploymentName, ignoring case. The enum members appear to have been renamed: Git becomes GIT and Live becomes Active. The worker thread code has the same pattern, with JobEvaluationType.Asynchronous, StateActionType.CreateNewJob and ReferenceType.Id. So the job here is to follow the new names rather than add anything new.

I will point every reference at the renamed members and leave the surrounding logic exactly as it is. That keeps the case-sensitive "Production" check, the OrdinalIgnoreCase comparison, the token guard and the fallback Refresh call. Adding aliases for the old names to the enums would keep the old spellings alive and cause confusion, so I won't do that. The main risk is meaning rather than spelling. I need to confirm that TenantStatus.Active really is the state that Live used to mean and not a broader one. If Active also covered provisional or suspended tenants, the worker would start refreshing folders it previously skipped. The same check applies to ReferenceType.CaseId against the old Id, and to the HasFlag test on StateActionType.CreateJob, which should still be a single flag bit. I also want to search the rest of the solution for leftover uses of the old names, since other files depend on these enums too.

Tests should pin down the following. A tenant whose LiveStatus is Active is refreshed under the "live" environment name only when the deployment is "Production". An additional environment is refreshed only when it is Active and its deployment name matches, in any letter case. The Git communicator is still requested in both the token and the no-integration-site branches.